Parsing a bit register name can pick up the wrong address when the area prefix contains a letter that is also a hex digit. For example, a name starting with "C" parses as address "C". The word and bit should always come from the trailing address digits, so the right register is read.

FPBitRegParse pulls the address out of the name with an unanchored Regex.Match on zero or more decimal digits followed by one hex digit, and takes the first match. For "X01F" that works, because "X" is not a hex digit, so the first match is "01F". But with zero leading digits allowed, any a–f letter in the area prefix matches on its own. A name like "C10" yields "C" as the address. Areas whose names include such letters are probably used, so those registers get the wrong word and bit.

I want to anchor the pattern to the end of the string rather than change how the area is split off. With the anchor, the regex engine keeps moving the start point until the match runs to the end, so it finds the trailing address. If the name has a trailing space or any non-hex suffix, there is now no match and parsing falls into the empty-hexAddr path. Tests should cover "X01F", a C-prefixed name, a single-digit address, and lowercase hex.